In a person's card, the leaves list (Відпустки) merges every leave of the month that has no ASSOCIATED group into one row. Two separate leaves then look like a single leave with summed days and amount. Each ungrouped leave should appear as its own row with its own days and sum, so users can see what was actually charged.

Right now the loop treats a missing ASSOCIATED as 0. It then calls _tbl.Select("ASSOCIATED=" + _iassoc) to find an existing output row for that group. It creates a new _rowparent only when that lookup finds nothing. Every row without a group gets the key 0, so the second ungrouped leave finds the first one's output row and is folded into it. That is correct for real groups, but 0 is not a real group. It only means "not joined to anything".

The smallest fix is to always create a new output row when _iassoc is 0 and keep the Select lookup for nonzero groups. I could instead skip the lookup or give each ungrouped row a unique synthetic key, but either is more disruptive. The comment above the conversion needs to say the opposite of what it says now.

A test should insert two CHARGE leaves in the same month without ASSOCIATED, one of 5 days and 1000 and one of 7 days and 1400. It should check that GetCalcLeaves returns them as two rows, (5, 1000) and (7, 1400).